Some tabs' help buttons show no icon. The tabs that have their own one-time initialization get an info icon, but the File, Analysis, Properties, CFiles, Exes, Dlls, VC Runtimes and Manifest tabs do not, so their help buttons look empty and inconsistent with the rest of the UI.

Startup calls a series of OneTimeInitialization_Tab_* methods for Psf, Registry, CapsDecs and others. Those routines probably assign the info image to their own help buttons. Tabs without such a routine never have their button image source set, so those buttons stay blank. The icon images are File_Info_Icon, Analysis_Info_Icon, PropertiesInfoButtonContent, CFiles_InfoButtonImage, Image_ExesInfo_ButtonImage, Image_DllsInfo_ButtonImage, Image_VCRuntimesInfo_ButtonImage and Image_Manifest_InfoButton.

I could create a one-time initialization method for each of these tabs, but for a single property assignment that adds eight near-empty methods. Instead, I'll assign ImageSourceInfo24 to all of them in one chained assignment right after the existing per-tab calls, with a comment saying why. ImageSourceInfo24 must already be loaded at that point, which still needs checking against where it is initialized. A check should confirm that each of these buttons shows the 24-pixel info icon after startup.